The 颗粒分析 筛析 report comes out wrong. The tester name is cut badly, the sieve weights and percentages are shifted, and the sieve sizes are read as garbage, so the grain-size curve is nonsense or empty. The curve also differs from the other grain-size reports: it includes sieves with 0 % passing, lets values run past 100, and has no starting point at 100 %. The report should read each record's fields where they actually lie, in both the 9-sieve and the 21-sieve file layouts. Its curve should look like the curves of the sibling reports.

GetKelifenxi_Dat_Tuyang_Shaixi reads one sieve record starting at fileBytesIndexP. It treats Shiyanzhe as 10 bytes of text at offset 25 and the six weight and percentage floats as starting at 35. It then reads eight consecutive float32 arrays from 59, with Kongjings as the first. That layout does not add up. The record is 381 bytes for a 9-sieve file and 813 bytes for a 21-sieve file. Fifty-nine bytes of header plus eight arrays of 4 × N bytes fills neither size, so every field after the tester name lands in the wrong place.

Both sizes fit a record of 57 + 36 × N bytes. With 9 sieves that is 381, and with 21 it is 813. The 36 bytes per sieve break down as an 8-byte text size plus seven float32 values. So Shiyanzhe is 8 bytes of text, and the six floats sit at 33, 37, 41, 45, 49 and 53. Kongjings are N 8-byte text fields starting at 57. The seven float arrays follow one after another from 57 + 8N. I will read the sizes with ValueTools.GetStringFloat. I will compute each array offset directly from n, a and i rather than carrying a running pointer. That keeps the formula visible and makes it the same for both values of N. N comes from model.Kongjings.Length, which the model already sizes from the cover's Version1. I will update the doc comment to describe the real layout.

For the curve, the current code adds every sieve whose size is above 0 and plots the whole-soil percentage against it. Unused sieve slots, or sieves with nothing passing, then appear as points at 0 %. I will also require the percentage to be above 0, and I will clamp plotted values to 100. The doc comment I am writing says the sibling readers start the curve at (0, 100) when no sieve reaches 100 %, and I want to match that. That claim still needs a check against those readers before I rely on it. When every percentage is below 100, I prepend that point, and I use Linq's Any to test for it. If some sieve already reports 100 or more, the curve starts from the data. Parsing text could fail or come back empty. GetStringFloat probably yields 0 for a blank field, and the size filter then drops that sieve, but I should confirm that.

Other things have to move at the same time, or a correctly read record still yields a broken report. The 筛析 export builds its output folder from OutExcelTanxingmoliangDirectory and should use OutExcelKelifenxiShaixiDirectory. The row test that picks sample-info cells uses ||, so it is always true, and it needs to be &&. The 颗粒分析 data types also need the results (.cgo) file, so the txt picker must show for them as well as the dat picker. 总表 keeps its dat-only behaviour. Dn placeholders currently all take canshu1s[0], so a cell with several of them prints one diameter repeatedly. Each should use its own canshu1s[i].

The alternative of keeping Kongjings in the float array loop and only shifting the start offset would not work. The sizes are text, and reading them as floats gives meaningless values even at the right address. Splitting them out is the smallest correct form.

A test should build a small .dat with a cover and two 381-byte records. It should write the sizes as text at 57, and the passing percentages into the whole-soil array at 57 + 72 + 4 × 9 × 4. It should also build a matching .cgo. Running ToKelifenxiShaixiExcel against the shipped 筛析 template should then yield a report under a path containing 颗粒分析. Its 数据 sheet should hold K1 and K2 in their sample rows, and the chart should be drawn from the parsed sizes. The same harness can cover the 比重计, 筛析比重计 and 筛析移液管 jobs with their own offsets.